CursorStatus lets callers set the region index and the document-locked flag, but gives no way to read them back. Code that receives a CursorStatus cannot tell which region holds the cursor or whether the document is protected. Both values should be readable.

Right now CursorStatus stores regionIndex and locked, but RegionIndex and IsLocked are set-only properties. The comments around those fields state outright that the values are written and never read or exposed. So whatever consumes the status object, probably the status bar or the worksheet, has no way to find out the cursor's region or whether the document is locked. The fix is to give both properties a getter that returns the backing field, and to keep the setters as they are. I'm not switching them to auto-properties, because the private fields may still be assigned directly, for example in the constructor that the old comment mentions.

IsEdited stays write-only, so its comment has to be reworded to mention only edited, and the note that calls regionIndex unread has to be deleted. A test should set RegionIndex and IsLocked and then check that reading them returns the same values.